In the hangar's weapon setup, closing the change-slot dialog leaves the camera animation running. The camera is reset to its start position, then drifts back toward the zoomed-in target. Confirming a spawn with an empty weapon slot also throws while the used weapons are being logged. Closing the dialog should leave the camera at home, and spawning with empty slots should work.

Opening the slot picker starts AnimCameraTarget. That coroutine never finishes on its own. OnPressBackFromSlot stops it with StopAllCoroutines, but OnCloseChangeSlotDlg does not stop it; it writes m_startCameraPos into the camera's localPosition. The coroutine keeps running and pulls the camera back toward m_targetPos on the next frames, so the reset does not hold. The fix is to call StopAllCoroutines in OnCloseChangeSlotDlg before resetting the camera, the same way the back path does. The comment at the StartCoroutine call about who stops the coroutine should then name both methods. I am not adding a stored Coroutine handle to stop just that one. The comment already says the back path relies on stopping everything, so matching it is the smallest consistent change.

In the spawn request loop, each WeaponSlot's WeaponDbId goes straight into StaticDb.Instance.weapon. An empty slot holds -1 and throws there. I'll skip slots whose WeaponDbId is below zero, so empty slots log nothing. Other weapon slots are still logged as before. A test should open a slot picker, call OnCloseChangeSlotDlg, play for a while, and assert that the camera's localPosition equals its home position.